In the privilege-checking methods of the membership code, the loop variables that walk the deny and allow lists are named almost identically to the method parameters they are compared against: `userid` against `userID`, `roleid` against `roleId` and `roleID`. They differ only by letter case, so the checks are hard to read and easy to get wrong when edited. The loop variables should be renamed so each comparison plainly shows which value is a denied or allowed entry and which is the caller's ID. Behaviour must not change.

`IsUserCanPass` walks `DenyUsers(privilegeCode)` and returns `ValidateResult.Deny` on a match. It then walks `AllowUsers(privilegeCode)` and returns `Allow` on a match. The two overloads of `IsRoleCanPass` do the same kind of deny scan over `DenyRoles`. In every one of these loops the iteration variable is a lower-case twin of the parameter. That gives `userid == userID`, `roleid == roleId` and `roleid == roleID`. C# tells them apart, but a reader scanning quickly can easily swap them, and a careless edit could end up comparing a variable with itself.

I will rename the loop variables after what they hold: `deniedUserID` and `allowedUserID` in the user check, and `deniedRoleID` in both role overloads. Renaming the parameters instead would touch the public signatures. Callers that pass named arguments could then break. Since these methods are virtual, overriding classes would also pick up inconsistent parameter names. The loop variables are purely local, so renaming them carries no such risk. The allow-role scan in the role overloads already uses an indexed loop over `arrAllowRoles`, so it does not have this collision. The inconsistent parameter casing between the two overloads, `roleId` versus `roleID`, stays as it is for the same signature reason.

Nothing else has to change. Each variable is used only inside its own loop body. Comparisons, return values and loop order stay exactly the same. The existing comments can stay beside the lines they annotate. Any tests should confirm that the behaviour is unchanged: a user in the deny list gets `Deny` even if they also appear in the allow list, a user only in the allow list gets `Allow`, and a denied role gets `Deny` from both `IsRoleCanPass` overloads.